The UI test helper for clicking a button that opens a file dialog can only accept whatever name the dialog suggests. The power-diagram tests need to save to a chosen path, so they use their own answering routine, which sometimes clicks before the dialog is ready. One shared helper should accept a dialog reliably, with an optional typed file name.

Today ClickAccepting starts a 100 ms timer. Each tick it scans the open forms for one whose type is declared inside CommonDialog, stops the timer, and clicks that form's AcceptButton. The power tests keep a separate AnswerFileDialog, which picks any modal form, stops its timer, writes the path into every editable ComboBox and clicks accept. Both give up after the first try. If the dialog exists but is not yet visible or filled in, the click can be lost and the test waits forever. The power copy also matches any modal form, not only a file dialog.

I'll give ClickAccepting an optional fileName. It fills the DropDown-style combo boxes only when a name is given, so callers that pass nothing behave as before. It acts only on visible CommonDialog forms. It no longer stops the timer on the first match, so every tick tries again while the dialog stays open. The power tests then call ClickAccepting(f.cmdSave, path), and AnswerFileDialog is deleted. What a repeatedly firing timer does once the dialog has closed, and whether it should be stopped, still needs a look. A test should check that the file appears at the typed path and that the dialog-driven saves still finish.